The print page's buttons do nothing. Preview, Print and the advanced tab's Reset are all ignored. The infill, support and adhesion dropdowns also store codes from an older setting scheme that no longer match the slicer's current ones, so a chosen pattern or support type is not what gets sliced. On top of that, the G-code viewer only opens on a machine where it has been registered as a COM component. Preview should slice the part and open the viewer, where the user can print or save. Print should send the job. Reset should restore the selected material's defaults.

The handler reacts to combo and listbox changes, but it has no entry for button presses. The page's preview, print and reset buttons therefore reach nothing. The help callback opens the local help page and returns true, and that is the only command-style action wired up today. I need a handler that the page calls with a button id, and it has to tell apart the basic tab's ids from the advanced tab's. Those ids probably live as constants on PrintPMP next to the other control ids, and I still need to confirm that the page actually routes presses to this method.

Preview should call Slice() and open a viewer only when slicing succeeds. If the slice fails, Slice() presumably reports the problem itself, and an empty viewer would just be noise. If a viewer from an earlier preview is still open and not disposed, I close it first so two windows never show stale and fresh G-code side by side. The new viewer's printButton event goes to GcodePrint and its saveButton event goes to exportGcode, so printing and exporting from the preview reuse paths that already exist. The viewer loads saveFileWithoutExtension plus ".gcode", which I expect is where Slice() writes its output, though that is worth checking. The Print buttons on both tabs call GoPrint(true). Reset exists only on the advanced tab and calls SetProfileValueByMaterial with the current material selection and 1. I still need to check what that second argument means before I rely on it.

The viewer type is looked up by ProgID. That only works when the viewer is registered for COM. On an unregistered machine GetTypeFromProgID probably yields null, and CreateInstance then fails. The add-in already references the viewer's class directly and casts the created object to GCodeViewer64, so it is simpler and sturdier to take its type with typeof. I keep the type field and the CreateInstance call instead of a plain constructor so that how the viewer is created stays in one place.

The dropdown values are the real bug behind wrong output. The combos write members of SliceProfileManipulator's fillPatternEnum, supportTypeEnum and platformAdhesionTypeEnum. These are older names such as Rectilinear, gWall and Honeycomb, and their numeric codes probably no longer match what the current slicer reads from the profile. The dropdown items are probably ordered to match INFILL_PATTERN: AUTOMATIC, GRID, LINE, CONCENTRIC, CRYSTAL_1, CRYSTAL_2. Support maps to SUPPORT_GENERATION_TYPE's NONE, TOUCHING_BUIDPLATE and EVERYWHERE, and adhesion to PLATFORM_ADHESION's NONE, BRIM and RAFT. The support member's name is spelled oddly, and I use it exactly as it is declared. I keep the item-by-item branches and the split between sliceProfile and a_sliceProfile. Each tab's choice must stay in its own profile, as the existing comments say, so the basic support combo writes sliceProfile while ids 2114 and 2137 write a_sliceProfile.

Before the old enums can be retired, other code that still reads these settings as SliceProfileManipulator values needs a look. Profile loading and setting a combo's selection from a stored value are the likely places, because otherwise the page would display a selection that differs from what is saved. The combo labels themselves should also be checked against the new order.

Tests should pin down that each dropdown index stores the expected enum value on the right profile. A preview whose slice fails must open no viewer. A second preview must close the first viewer before opening a new one. The viewer must be created without any COM registration. Print on either tab must start the print flow. Reset must restore the current material's values on the advanced profile.